Moving a node in the index corrupts data. When a link is re-parented, the link whose id is one higher is overwritten and then deleted. The moved node's descendants can also end up with mangled tree positions and link paths whenever the old path text appears more than once in a description. Two smaller problems sit in the same code: the "end optimize index" log entry reports the start time, and when a data value first enters the index, its header row is not reliably written for every user. After polling a move, all links should survive and descendants should carry the correct new paths.

When a link's source changes, the move handler rewrites the stored link row in three steps. It first calls UpdateLinkId to move the row from its id to id + 1. Then AddLink inserts the fresh row under the real id, and DeleteLink removes the row at id + 1. Link ids are assigned close together, so id + 1 is very often a real link. With links 200 and 201 both stored, moving 200 renames it onto 201's id, and the cleanup step then deletes 201's row. I need a temporary id that no stored link can have. Negating the id gives one, on the assumption that stored ids are positive, which is probably true but worth a quick check in NodeItem. I prefer this to a large fixed offset, which could still collide one day. I also prefer it to a separate "update in place" call, which would need NodeItem changes I don't want to make here. The comment explaining the dance has to say the negated id now.

Next, changeNodeDescriptorsRecursive rewrites each descendant's Description and LinkPathDescription with string.Replace. Replace swaps every occurrence of the old text, not just the leading one. Tree positions are built from repeated fixed-width segments, such as "AAAACAAA…", so the old prefix can easily appear again further along the string and be rewritten by mistake. The old descriptions passed in are always prefixes of the descendant's description, because a descendant's path extends its ancestor's path. So replacing exactly the leading part is what is actually meant: new prefix plus Substring(old.Length). I assume that prefix relationship holds for every node reached through ChildrenLinks. If it ever failed, Substring would produce garbage or throw rather than silently leaving the text alone, and that is arguably the better failure.

The data-value code checks usedByNode.Count == 0 inside the loop over dataValue.Users to decide whether to write the header row. The intent, per the comment, is "nobody uses this value in the index yet". The list is probably added to while the loop runs, so after the first user the check goes false and the remaining users miss their header row. I will capture the emptiness once, before the loop, in a local, and reword the comment to say "at the start".

The optimize log is a plain slip. After assigning end, the code passes start to GetRowMessage for "endoptimizeindex", so I will pass end instead. Related timing messages elsewhere are being corrected to hand their arguments to getMessageString, so the log output overall becomes consistent.

The test should build a repository where the moved link's id is immediately followed by another link, such as 200 and 201. After polling the move, it should assert that both links exist with the right source and target. It should also check treeposition and linkpath for the moved subtree, including a newly added grandchild, so that both the id collision and the prefix rewrite are pinned down.